When a work adapter is configured through the `workId` registry setting, the service sometimes ignores it. Instead it picks an adapter that comes earlier in the system's adapter list and has received traffic. The configured adapter should always win when it is present and up. An adapter with download traffic should only be the fallback when no configured adapter matches.

The adapter lookup walks the interfaces in order. It returns immediately when it reaches the one that matches the configured id. For any other adapter whose `BytesReceived` is above zero, it stores that adapter in `myNet` and breaks. Because of that break, the first adapter with download traffic ends the scan, and a configured adapter listed after it is never reached. I'll drop the break and guard the assignment with `myNet == null`. The scan then continues to look for the configured id, and `myNet` still holds the first adapter with traffic, as the comment says, for use as the fallback. Simply removing the break is not enough, because `myNet` would then end up as the last adapter with traffic rather than the first.

To test it, I create a veth pair, tvtest0 and tvtest1, with `ip`. A small helper runs the command and asserts exit code 0. I bring both ends up and poll until `NetworkInterface` reports tvtest0 as Up. Then I point `workId` at tvtest0, start and stop the service, and read the private `adapter` field to assert it is tvtest0. The existing up adapter probably has traffic and comes earlier in the list. Cleanup restores `workId` to `upAdapter` and deletes the link. Running `ip` this way needs System.Diagnostics and enough privileges.